Some local variable names in the Kisame skill state and death-animation code are misleading. The variable holding the spawned Daikodan projectile is called a beam, the bundle-art check is called `nativeEcho`, and the model transform is called `modelBase`. These names make the code harder to read and maintain. They should describe what each value actually is, with no change in behaviour.

In the skill that fires the Daikodan, `KisameEffect.Spawn` returns a GameObject. It is null when the bundle art is missing, and in that case the code falls back to `KisameFx.SpawnShark`. The flag recording which path was taken is named `nativeEcho`, which tells a reader nothing, even though the comment above it says it reflects whether bundle art loaded. I'll rename it `hasBundleArt` so the ternary that picks `VisualScale` (0.5 versus 1.7) reads on its own. The `KisameDaikodan` component is stored in `beam`, but it is a projectile launched from 1.4 units along `dir` from the core position, so `orb` fits better. In `PlayDeathAnimation`, `modelBase` holds the result of `GetModelTransform()`, which is confusing next to the ModelLocator's separate notion of a model base. I'll call it `modelTransform`.

These are pure local renames with no change to control flow, the null fallback, the `is null` guard, or the arguments to `Init` and `PlayAction`. In the body setup, the hurtbox object goes from `hurtboxGroupGo` to `hurtboxGo`, since the HurtBoxGroup lives on `mdl`, not on it. The ChildLocator string "MainHurtbox" and the entityPrecise layer stay exactly as they are. No new test is needed beyond building and checking that the projectile scale and death animation behave as before.